Several tests capture engine error output by hand. Each one swaps Console.Error for a StringWriter inside a try/finally and then restores it. This boilerplate is repeated and easy to get wrong. Tests should be able to check logged errors in one readable step.

In ThemeSceneTests, the start-button test builds a StringWriter, saves the old Console.Error and redirects to the writer. It runs the click and the wait inside a try, restores the old writer in finally, and later reads errors.ToString(). The only purpose is to check for "Scene 'GameScene' couldn't be loaded" when the scene can't be streamed. GameEndTests repeats the same ceremony to assert that a tap logs nothing. The repetition is what I want to remove.

The Play helper class already wraps the engine for tests, so I'm adding Play.Errors(Action), which does the swap-and-restore and returns the captured text. Both tests then pass a lambda. The finally still has to restore Console.Error if the action throws, so other tests aren't left writing into a dead buffer. Once the inline StringWriter is gone, ThemeSceneTests no longer needs System.IO. The assertions stay as they are: level 2, zero hearts, and either the loaded scene name or the error message.